This file still carries a `using static JalmeDex.GameConfig;` import and a "全服排行榜相关" (global leaderboard) region. The region holds two static lists, `_seasonRankList` and `_seasonRaceRankList`, which appear to be dead weight. Remove them so the class stays lean and readers are not misled about where season ranking data lives.

In this class, the `全服排行榜相关` region declares two static fields, `_seasonRankList` and `_seasonRaceRankList`. Both are lists of `GlobalRankUserEntity` initialised to null. There is also a `using static JalmeDex.GameConfig;` directive at the top. The ranking data probably lives elsewhere now, or is no longer cached here, so these fields look unused. The static import also looks unneeded. I plan to delete the whole region, with its `#region`/`#endregion` pair, so the breakup-scores region ends cleanly before `_curSlotRoleInfo`. I will drop the `GameConfig` static import as well.

Before I delete anything, I still need to search the project for any reference to either list and for any unqualified member that resolves through `GameConfig`. Those have to be qualified or removed first, or the build breaks. Other files are also being touched alongside this one, so the search should cover them too. There is no behaviour to test here. The check is that the project compiles cleanly and that leaderboard screens still load their data from wherever it really comes from.